On Mono, the app misbehaves in two ways. After the folder tree is reloaded, it still acts as if the old node were selected. In the dark palettes, the time pickers draw light text on a face that Mono always paints white, so the time cannot be read. After a reload the tree should start with no selection, and the time text should be readable on every palette.

When the tree is reloaded, the code calls treeView1.Nodes.Clear(), sets applyingSettings, and then calls BuildTree, which may set SelectedNode. Afterwards it expands treeView1.SelectedNode if that is non-null. On Mono, clearing the nodes does not reset SelectedNode. If BuildTree picks nothing, the stale node from the old tree survives: it gets expanded, and later code probably treats it as current. I will set SelectedNode to null explicitly after the clear, while applyingSettings is already true. That keeps the assignment from setting off the normal selection handling, and the existing non-null check then works as intended on both runtimes. A test should reload the tree onto a folder where nothing is selected and assert that SelectedNode is null.

For the time pickers, the palette code gives dtpTimeOriginal and dtpTimeDigitized a BackColor of colourDarkest and a ForeColor of colourLightest. Mono ignores that BackColor and paints the face white, so light text disappears. Chasing a dark face on Mono is not an option. Instead I will set ForeColor to SystemColors.WindowText, which stays legible on the white face. The calendar colours do not change. The symbol CustomButtons have the same kind of problem and are being pinned to system colours in their own class.